Several spots in the drawing and transfer-object code build an object into a local variable only to use it once on the very next line. This adds noise without clarity. The wanted outcome is for these single-use temporaries to be folded into their one use, with behaviour left exactly as it is.

In the figure drawing code, for a Geogrid model object, I build a Line whose Stroke is gray when GeogridType is SOIL_NAIL and green otherwise, with StrokeThickness 2. I store it in a local named temp and then add it to ShapeList straight away. The variable is never read again, so the shape can be constructed inline inside the ShapeList.Add call. Ordering matters: the nearby comment says every shape has to be in ShapeList before the later placement call, and the inline form keeps the Add in the same position.

Other files get the same cleanup, where a result local is returned on the next line, as in RebarTO and the geogrid stage-data conversion. That part is purely mechanical. A test should confirm that a SOIL_NAIL geogrid still yields one gray line of thickness 2, and that other geogrid types still yield a green one.